This part of the process instance dataflow no longer builds against the current selection-rule and sampling APIs. It still uses inclusion-rule, criterion-constructor and sampling-rule names that those libraries have renamed or reshaped. The file must compile again with its behaviour unchanged. Each output's inclusion group must still reject records whose sample name belongs to an earlier output. The Deselect flag must still be set for rows carrying an output's sample name that fail its filter. Order attributes must still be resolved for both ordered sampling directions. Otherwise sampling and output deduplication break.

The file assumes an older shape of the selection-rule model. Two places negate a nested group with InclusionRule.IfAllAreFalse. The first is the exclusion group of earlier sample names added to each inclusion group. The second is the nested transaction filter in the Deselect update rule. In the deselect rule, the sample-name match is built with the CriterionAttributeComparison constructor that takes a raw string plus a boolean flag. The output rule's database id is read through a cast to CriterionBase. Ordered sampling is detected by eSamplingRule.OrderedFirst and OrderedLast. None of these fit the current API, so the fix is a port to that API, not a change of logic.

For negation the current enum offers InclusionRule.Exclude. The comments already say these groups exist to exclude, so Exclude keeps that meaning, and I update the comments to name it. The comparison constructor now takes an AttributeConstant. The old false flag probably marked the value as a literal rather than an attribute. I therefore wrap transactionFilter.Key in an AttributeConstant typed ColumnDataType.String, since sample names are text. The same translation applies to the fulfillment-state comparison elsewhere. Other places that used InclusionRule.Or to join a branch now set AndOr.Or, because joining and negating have become separate properties. That is worth keeping in mind here: Exclude is the negation, not the join. outputRule apparently exposes DatabaseID directly now, so I drop the cast rather than keep a redundant one.

For sampling, PriorityFieldAscending and PriorityFieldDescending are the current names for the two ordered modes. I still need to check which one corresponds to OrderedFirst and which to OrderedLast wherever direction matters further on. In this condition both are accepted, so the check is symmetric. A shared table-type rename, from Eternal to Other, also has to land for the whole build to pass.

Tests should pin down several behaviours. With three outputs, the second and third inclusion groups must emit a negated IN over the earlier sample names, and the first must get none. The Deselect update must compare the sample name as a quoted string and negate the output's filter, leaving non-matching rows NULL. Both priority-field sampling rules must resolve order attributes by column name, while other rules skip them.